The enum declarations in this file carry their class metadata attribute with every numeric argument wrapped in an explicit cast, such as (ushort)24709, (byte)8 and (ushort)4. The same attribute is written in several different cast styles across the SDK, which makes these headers noisy and harder to scan and compare. I want plain literals in the attribute arguments here, matching the cleanup in the other SDK files. The values and metadata must stay exactly the same. Nothing about how the enums are read or written may change.

Every enum in this file has an EbxClassMetaAttribute header, and each one casts its three numeric arguments by hand: a ushort for 24709, a byte for either 8 or 1, and a ushort for 4. The fourth argument is a plain string, "FootballPlayerIndicatorsShared" or, for CalririoStaticStadiums_DBE, "FootballShared". The GuidAttribute, TypeInfoGuidAttribute and HashAttribute lines beside them already use bare values. The casts are the only clutter, and they carry no information the literal does not already give.

The casts are redundant because of how C# handles constant expressions. An int constant converts implicitly to ushort or byte when its value fits the target type, and attribute arguments must be constants anyway. 24709 is below the ushort limit, and 8, 1 and 4 fit comfortably in byte and ushort. So the compiler reaches the same constructor with the same stored values whether or not the casts are written. This is also why I don't replace the casts with suffixes or named constants. Bare literals are the form the other SDK files are moving to, and any other form would just bring back the inconsistency.

The one real risk is overload resolution. If EbxClassMetaAttribute had a second constructor that took int parameters, removing the casts could silently bind to it. I still need to check the attribute's constructors before relying on this. The field metadata attribute elsewhere keeps its (Type) null cast, probably because there the cast does affect which overload is chosen. That shows some casts matter and should be checked one by one rather than stripped blindly. For the class meta attribute, I expect a single constructor taking ushort, byte, ushort and string, in which case the change cannot alter binding.

For edge cases, an out-of-range literal would still be a compile error, just as it already was through a cast. That is no less strict, and it is what I want. None of the values in this file come near the limits. The enum bodies themselves are untouched. The doc comment on the first enum warns that inserting, removing or reordering members renumbers what follows and makes existing files read as different colours. That warning still holds, and this edit must not touch member order or values. The Guid, TypeInfoGuid and Hash attributes also stay exactly as they are.

The same cleanup is going through the other SDK files together with this one: other enum files, the data-provider classes, and the player module data, where field metadata attributes also drop their ushort and uint casts. Here I only need to be consistent with that direction, with plain comma-separated literals and no extra parentheses. A search for leftover cast styles across the SDK would show what remains elsewhere. That search is probably worth doing, but it is separate from this file.

To verify, a clean build should come first, since any binding or range problem shows up there. Beyond that, a reflection-based test should read EbxClassMetaAttribute off each enum in this file and assert that the three numeric values and the namespace string are unchanged. That means 24709, 8 or 1, 4, and the namespace. The test should also assert that the hash and GUID attributes still match. Comparing a round-trip of an existing asset that uses one of these enums would confirm that reading behaviour is identical.